Saving Jewel of Harmony options to a text file drops the entry at the highest option index. An option such as index 10 of type 3 disappears from the saved file, so a load-then-save round trip silently loses data. Every named option should be written back into its section.

The text save walks the option rows with `i` running from 0 while `i < HarmonyOptionManager.MAXHARMONYJEWELOPTIONINDEX`. It writes only rows that have a name; null rows drop out. So the row at exactly `MAXHARMONYJEWELOPTIONINDEX` is never visited, while row 0, which probably never holds a real option because indexes start at 1, is checked for nothing. The grid and loader appear to treat the max index as a valid row, so the loop is off by one at both ends.

I'll make the loop run from 1 through `MAXHARMONYJEWELOPTIONINDEX` inclusive. This matches how the rows are indexed and avoids adding a special case for the last row. I still need to check whether anything could ever fill row 0, since it would stop being saved. A test should load a text file whose last section holds an entry at the top row, save it, and assert that the entry lands back in the right section and survives a reload.